When this UI shutdown test fails inside its main body, for example when the init worker does not finish, the window-close assertion in the cleanup can fire too and hide the real failure. The test should report the original failure while still checking that the window closed.

Right now the finally block asks the server to close through BeginInvoke, joins the ui thread for up to 60 seconds, and asserts on the join result in the same place. If the try body has already thrown, say the "the init worker did not finish" assertion after its 90-second wait, and the window then also fails to close, the assertion thrown from finally replaces the exception in flight. The report then says "the window did not close" and the first and more useful cause is lost.

I keep the close request and the Join in finally so cleanup always runs. I store the Join result in a local closed flag and assert on it after the try/finally, next to the uiError and server.System checks. When the body throws, that assertion is never reached and the first failure comes through. When the body passes, a window that does not close still fails the test with the same message. No other code needs to change.